In RecordBrowserForm, when two cleanup commands run in a row for a record code, the error check afterwards only reflects the second command. If the first command fails and the second succeeds, the failure goes unreported. Either failure should be caught so the user is told.

Right now each of the two ExecuteCommand calls on objwdbconn assigns its return value straight to iResult. The check that follows is iResult == -1. Because the second assignment overwrites the first, a -1 from the first query is lost whenever the second returns anything else. The failure is masked.

I want the result to stick once it is -1. Each call should set iResult to -1 only when that call itself returns -1, and leave it alone otherwise. That way a failure from either query reaches the existing iResult == -1 branch. It also means iResult no longer picks up the non-error return values of these calls. That is fine here because only the -1 case is tested afterward, though I should look at what iResult holds before this block. If it were already -1 from earlier work, that would now carry through, which seems right.

A test should make the first command fail and the second succeed, and confirm the error path is taken. It should also check that the error path is skipped when both succeed.